This screen logic in LanviVia still reaches its "ImageSwitcher" lookup through the old NGUI-specific utility path. Now that the GUI no longer runs through NGUI, that reference probably does not resolve. The class should build again and keep showing or hiding its images as before.

Right now the class calls GuiNgui.CUnityUtils.FindGameObject in two places. The first is OnStart, after base.OnStart, and it sets goImageSwitcher.active to !bHideImages. The second runs only when bStarted is true, and it sets active to !bHide. Both search under GuiScreens[0].gameObject for "ImageSwitcher". The GuiNgui qualifier ties this code to the NGUI layer. With the GUI now built on tk2d screens (CGuiScreen, with layers and cameras), CUnityUtils is probably reachable without that namespace, so the qualified name is what breaks.

I'll drop the qualifier and call CUnityUtils.FindGameObject directly. I'm not rewriting the lookup against the new screen API, because the behaviour is fine and only the reference is stale. I still need to confirm that CUnityUtils resolves from namespace LanviVia with the existing usings, and whether other files use the same GuiNgui qualifier. A test should show that the switcher toggles with the hide flag both at start and after it.